The scene setup code no longer builds, because it still assigns to fields that were dropped elsewhere: the engine's dome reference and the night-light component's light transform. Scene construction should compile and behave as before without those manual wirings.

The static Scene builder adds a SkyDomeControl and chains two assignments, setting both engine._dome and skyDome._skydome to the control's own transform. Later it adds a NightTime component to "NightLight" and sets night.mlight to its own transform. Since this file alone is being edited, I infer those fields were removed in the engine and NightTime classes (or they now resolve the transform themselves), which leaves these assignments dangling. That still needs a check in those classes.

I keep skyDome._skydome = skyDome.transform because that field still appears to be used, and simply drop the engine._dome part of the chain. For NightTime the local variable becomes pointless, so I call Add<NightTime>("NightLight") and discard the result rather than keep an unused local. A quick test should confirm the scene builds, the sky dome still moves as expected, and the night light still reacts at night, with nothing relying on the old engine dome reference.